In the merge step of MergeSortScript, the lengths of the left and right runs are stored in two locals called `lal` and `ral`. These names say nothing about what they hold. Anyone reading the coroutine has to work back from `m - l` and `r - m + 1` to learn that they are the sizes of the two halves being merged. They are used in the copy loop, the main merge loop and both drain loops, so the confusion spreads through the whole method. I'd like the names to say plainly what they count, with the sorting behaviour and the visualisation left exactly as they are.

The merge coroutine takes a left run from l to m-1 and a right run from m to r. It computes `lal = m - l` and `ral = r - m + 1`, then uses them to size the `left` and `right` Vector2 arrays. Each entry in those arrays stores a bar's scale height and its y position. The two values also bound the combined copy loop, which highlights bars red, waits `delay`, and turns them white again. They bound the `while(i1 < lal && j1 < ral)` merge loop and the two trailing drain loops that are guarded by `i1 == lal` and `j1 == ral`. The comment above already explains the run bounds, but the variable names don't carry that meaning, so every condition after it is hard to read.

This is purely a naming problem, so the fix is to rename both locals to `leftLength` and `rightLength`. Those names pair with the existing `left` and `right` arrays they size. I considered removing the locals and using `left.Length` and `right.Length` everywhere. That would also work once the arrays exist. But the locals are needed before the arrays are allocated, and the loops read more evenly with one consistent name, so a rename is the smallest and clearest change. I'm leaving `i1`, `j1` and `k` as they are to keep this change focused.

Every occurrence has to change together: the declarations, both array allocations, the `for` condition and the two `if` guards before the yield, the two guards after it, the main `while`, and both drain blocks with their loop bounds. A missed use would fail to compile, because the old names disappear. That makes the compiler a good check that nothing was left behind. The arithmetic stays the same: left is `m - l` and right is `r - m + 1`. The strict `<` and equality comparisons stay as they are, so the edge cases are untouched. That includes the uneven split where one run is a single element, and the case where both drain conditions could be checked in sequence. These are locals, so nothing outside the method is affected.

No automated test is needed for a rename. Still, the visual merge should run once on an unsorted set to confirm the bars end up sorted by height and the red and white highlighting matches what it did before.